The map tagging page opens with a broken or wrong address when a hospital's address contains spaces, ampersands, '#', or non-ASCII text such as Chinese. The address has to reach the map page intact so the hospital's location shows correctly.

Right now, when vmModel.CurrentHospital is not null, the constructor builds the tagging URL by concatenating CurrentHospital.Address straight into the query string, followed by ClinicLng and ClinicLat. An address containing '&' cuts the address parameter short and can inject a bogus parameter. A '#' turns the rest of the URL into a fragment. Spaces and non-ASCII characters are left to however Navigate handles them. If Address is null, it becomes an empty value, which is probably fine as it is.

I'll encode the address with Uri.EscapeDataString, coalescing null to an empty string so the null case keeps its current output and doesn't throw. I'm leaving lng and lat as they are. They are probably numeric, although culture-specific decimal separators might deserve a look later.

A test should check that an address with '&', '#', spaces and Chinese characters comes through the query as one encoded value. It should also check that a null address still gives "address=&lng=...".